The JointInput class keeps its owning CADJoint in a protected field called `ac`. The name is cryptic and says nothing about what the field holds, so readers have to trace its uses or read the trailing comment to work it out. Please give the field a descriptive name that shows it is the parent joint. Behaviour must stay exactly the same, including the public property that exposes it and the way both markers are populated from it.

Right now JointInput stores its parent joint in `protected CADJoint ac`. The public property that wraps it just returns and assigns `ac`. PopulateCADMarker1 and PopulateCADMarker2 read `ac.CADAnyPart1`/`ac.CADAnyPart2` and `ac.CADMarker1.TransMatrixf`/`ac.CADMarker2.TransMatrixf` to build new CADMarker instances. Nothing is broken. The only problem is readability: `ac` is not a meaningful name, and the sibling fields `cadMarker1` and `cadMarker2` already use descriptive names. I'm renaming it to `parentJoint`, which matches the existing comment "Parent CADJoint". That keeps the comment accurate, and every use inside the class gets updated the same way.

The public property name stays as it is, because callers depend on it, so outside code that goes through the property is unaffected. The field is protected, though, so any subclass that reads `ac` directly would stop compiling. I need to search the project for derived classes of JointInput and update them. Because this is a pure rename, the test to keep is behavioural: after the parent is set through the property, both populate methods should still produce markers whose ParentCADAnyPart and TransMatrixf match the parent joint's parts and markers. A clean build is the main check that no reference was missed.